In the column-mapping screen, each dropdown hides columns already picked in other dropdowns, so no column is mapped twice. The "no value" choice is wrongly treated as an ordinary column. Once one dropdown is set to "no value", the other dropdowns stop offering it, and the choosing dropdown may get it at the top of its own list, possibly twice. Several dropdowns must be able to stay unmapped at once, so every dropdown should always offer "no value" exactly once, in its usual place.

The refresh logic starts from a shared list, columnsWithUpdateCheck. It walks the controls in pnlComboboxes and pnlNotRequiredComboboxes and removes each box's current selection from that list. Then each box gets a fresh copy as its DataSource, with its own selection inserted at index 0, and the saved selection is restored. This works for real column names. The m_NoValue sentinel goes through the same path, though. If a box sits on m_NoValue and the shared list holds that entry, which is probably the case, it gets stripped from every other box. The owning box then gets it back at the top, so its position changes and it may appear twice.

The smallest fix is to treat m_NoValue as never taken. I skip it when removing selections from the shared list, and I skip reinserting it at the top when a box's own selection is m_NoValue. The entry then stays wherever it already sits in columnsWithUpdateCheck, and restoring objsavedItem still finds it in the new DataSource. I considered stripping m_NoValue from the list and re-adding it for every box. That would duplicate whatever ordering the list is built with, so excluding the sentinel from the exclusion logic is less intrusive. Both panels need the same guard in both places, or the two groups of boxes will behave differently.

A test should set two or more boxes, in both panels, to "no value". It should then check that every box still lists m_NoValue exactly once and in its original position. It should also check that a real column picked in one box is still hidden from the others and stays selected in its own box.